The socket wrapper in the XGameEngine namespace has four catch blocks that each turn a caught exception into a SocketError with the same inline expression: use the SocketException's own code, otherwise a default. The connect path defaults to HostUnreachable and the others to NotConnected. The expression is long, hard to read, and has to be copied by hand wherever a new failure path appears. I want this mapping to live in one place so it is easy to read, and every handler keeps reporting exactly the same error codes as today.

Today each of the four catch blocks takes a general Exception and passes an error code to Raise. It tests `e is SocketException` and then casts to read SocketErrorCode, otherwise it uses a fixed fallback. The connect failure uses SocketError.HostUnreachable. The receive-loop failure, which closes the socket first, and both send paths, the direct one and the one inside the queued callback, use SocketError.NotConnected. The logic is the same in all four places and only the fallback differs. That is why a private static helper taking the exception and the fallback fits better than a per-event wrapper around Raise.

I'm writing it with an `as` cast and a null check rather than `is` followed by a cast, so the exception is only type-checked once. It also reads more cleanly than the ternary did. The helper doesn't touch instance state, so it can be static. Behaviour has to stay exactly the same. A SocketException still reports its own code, and anything else, such as ObjectDisposedException after a close, still gets the same fallback as before. The surrounding logic also stays as it is: the `socket == _socket` guards, _connectDone.Set(), socket.Close(), and the _pending/_sendDone bookkeeping.

A test should cover two cases for each path. When the operation throws a SocketException with a given code, the raised SocketEventArgs should carry that code. When a different exception type is thrown, it should carry HostUnreachable for connect and NotConnected for the other three paths. It's probably also worth looking for any other spots in the project that repeat the same ternary.